Item removals in the player inventory are being changed to take an explicit count and a statistic tag, so spending can be attributed in statistics. Resource collection, which checks for and consumes one required tool, must keep working unchanged under that stricter inventory interface.

Right now the collect routine checks `Player.Items.CanRemoveItem( ItemRequired.id )` with no count. After the handlers run, it calls `RemoveItem( ItemRequired.id, 1, ViewGameObject )`. The inventory calls elsewhere now pass a count and a `StatisticTag`, as in `Payment`'s `RemoveItem(gemId, price, _object, _tag)`, so this call site has to follow. I pass 1 to the check so it asks about exactly the amount that is later removed; the two cannot drift apart. I tag the removal `StatisticTag.NONE` because wearing out a tool is probably not a tracked spending source, the same way level-up rewards use NONE. I could instead give the inventory methods default arguments, but explicit values at each call keep the intent visible.

The guards stay as they are. A forced collect, or one with a null `ItemRequired`, still skips both the check and the removal, and a failed check still returns false before any `OnCollect` handler runs. A test should cover three cases. With one tool, a collect removes exactly one. With no tool, it returns false and the inventory is untouched. A forced collect leaves the inventory unchanged.